Winning a challenge should let the player post the completion time to that challenge's own online leader board, and the board should then show the entry. Today the scores tests only cover patrol scores, so a regression in the challenge submission path would go unnoticed.

The scores tests already drive the online board from the title menu and check that a patrol's posted score comes back at its rank under the saved name. Challenges have their own per-level best time, read through Highscores.GetChallengeBestTime, but nothing checks that a won challenge offers to post that time or that it lands on the right board. The ChallengeTests flow now needs a "click No" after the win's OK, which suggests a post prompt now follows a challenge win.

I want an end-to-end test in the same Play.Run style as the patrol test. It starts Easy Challenge 1 from the Wrapper and sinks the convoy by applying heavy damage to every ship. It saves the name "Ann", accepts the "Would you like to post your score" prompt, and reads the board. It should pin down the board title "Leader board: Challenge 1" and the first row's name. It should also check that the first row's score is the best time formatted by Clock.TimeToString, not a points total. I compare against the stored best time rather than a literal so that timing jitter cannot break the test.